The tests that build SLM archives (a file header, per-record lengths, then records made of a data-file header and blocks such as settings, overall and time history) keep all of that building code private to the translator tests. Upcoming tests for sound records need the same archives, but with different measurement settings, for example the recording range. Today they would have to copy the writer and block builders. The archive and block builders should be shared across the SLM tests, settings should be adjustable per test, and the existing translator tests should keep producing exactly the same files.

Today the translator test class builds its inputs through private helpers. WriteArchive has three overloads. The most general one takes a name, the records and a firmware version. It writes the integers 19524, 4344142 and 1, then the record count, then each record's length, and then each record. The version string is copied over bytes 8 to 24 of each record from a fresh DataFileHeader_t. Record prepends an LxT header with the DataLogging option to a set of blocks, and Block wraps a payload in a BlockHeader_t. Settings produces an A-weighted, fast, linear-integration settings block with time history of the first two items, Overall produces an overall slm2 block, and NewSlm2 allocates the octave and third-octave arrays. Everything is private, and WriteArchive is tied to the test instance's _dir.

The need comes from sound-record work. MeasControls_t is gaining SRRange, whose low range selects a different audio calibration, and there is a new IAudioStream for decoded samples. Tests for that will need SLM archives too, and they will need settings that differ from the fixed ones Settings builds today. Copying a hundred lines of byte layout into a second test class would let the two copies drift apart the next time the header or block format changes.

So I'm moving the builders into one internal static class in the test namespace. Write will take the directory as an explicit first argument instead of reading _dir, which keeps the class stateless. Record, Block, Settings, Overall and NewSlm2 become public statics with the same bodies. Settings gains an optional Func<MeasControls_t, MeasControls_t> that lets a caller adjust the struct before it is serialised. A function that returns the struct fits better than an Action, because MeasControls_t is a struct and an in-place edit would be lost on a copy. Passing null keeps today's defaults, so existing callers need no change. I considered a builder type or a handful of extra parameters, but the settings struct has too many fields for parameters, and a delegate covers whatever a future test needs.

TimeHistory stays private in the translator tests, because only they use it. It now calls the shared Block. The overload set of Write mirrors the old one exactly, including the overload that takes a single record plus a version, which RejectsFirmwareOlderThan22 relies on for "2.1.0". I need to make sure overload resolution still picks the params form when one record is passed without a version. It should, because the string parameter has no default, so the params overload is the only one that applies.

Adding SRRange to MeasControls_t changes the struct's marshalled size. The settings block produced by StructToByteArray therefore grows, and the block's length field follows because Block computes it from the payload. Whether the parser reads the new field correctly is a separate question that still needs a look in the parser and its field table. The file header the builders write is untouched.

For tests, the existing cases are the pin. They cover decibel translation of settings, overall and time history, splitting a two-record archive into files beside it, rejecting firmware older than 2.2, metadata append and read-back, and the slm2 averaging cases. All of them should pass unchanged, which shows the moved builders produce the same bytes. The new sound-record tests can then use the Settings override to set SRRange and check which calibration is applied.